When a player holds a finger on the ground and a second finger taps the pause button, Artie drops the first finger: the button tap is sent to him as a release, or steals the followed finger. A drag that starts on the ground and ends over the pause button also stops leading him there. He should follow the held finger through both cases, until it is lifted.

Right now On_Up calls ArtieMotorController.instance.TouchUp whenever canTouch is set, whatever finger lifted. A second finger tapping the pause button therefore counts as a release of the first touch. On_Tap also sets currentFingerIndex before checking anything, so a tap on the interface takes over as the followed finger. My fix is to match gesture.fingerIndex against currentFingerIndex in On_Up. In On_Tap, I move the assignment inside the NotTouchingAnything && canTouch branch, so only a tap off the interface takes the finger and a tap on a button leaves the held one alone. I could ignore taps on the interface in some other place, but keying releases to the followed finger is the smallest guard and covers any stray finger.

The drag exception in the movement handler tests for EasyTouch.EvtType.On_Swipe together with !startedOnUI. The comment says a touch begun off the interface keeps moving him over interface elements, but that never happens. The held-finger events arriving here are probably On_TouchDown, so I test for that type instead. The test should hold at one point while a second finger taps the pause button halfway through. The marker should land under the first finger's release, with a single touchSound. Then a drag from the ground onto the pause button should put the marker under the button, and no exceptions should be raised. The input host needs a way to add that second tap during a hold.